The native-call wrappers on LicenseSecurity have unclear one- and three-character names, so call sites in the Limits code are hard to read and review. Each wrapper should be named after the Win32 function it wraps, with behavior left exactly as it is.

In HasDebuggerHooks, the code calls LicenseSecurity.Բ with "kernel32" and with an empty string, and it calls LicenseSecurity.Ա with a module handle and an export name. From those arguments, these are probably the GetModuleHandle and GetProcAddress wrappers, but nothing at the call site says so. Other Limits files have the same problem. Ւ and Փ are used around the Wow64 redirection handling, and abb, Ք, Օ, aba, abc, abd, abf and ՙ are used for GDI drawing. I could add comments at each call instead. Renaming the wrappers themselves fixes every caller at once and keeps readers from having to look up each member.

The renamed methods become GetModuleHandle and GetProcAddress here. This is purely a rename. The arguments, the order of the calls, the array slots in debuggerHooks and the IntPtr.Zero checks must all stay the same. The declarations on LicenseSecurity must change in the same step. I still need to confirm that each DllImport keeps binding to the correct native entry point after the rename, and that no new name clashes with an existing member or overload. A clean build of every caller, with the existing tests unchanged, is what this needs to show.